In the update routine, the local variable holding the validated local copy of a file is called `fi2`. The name says nothing about what it holds, and it sits right next to `updateFi`. Give it a descriptive name so the copy-and-checksum logic is easier to read and review. Behaviour must not change.

When the update copy is stale, this block deletes it if it exists. It then validates the file from the local directory, using `IsFileValidAsync` on `WithinDirectory(wf.ToFileInfo(localDirectory), localDirectory)` against `f.Crc`. If the local file is valid, it creates the directory tree and copies the file over the update path. Last, it sets `updateFi.Crc` to the local checksum, or to 0 if the local file is invalid. The result of that validation lives in `fi2`. Beside `updateFi`, that name reads like an arbitrary second file and hides that it is the local-directory counterpart.

I'll rename it to `localFi`, which mirrors the `updateFi` naming and matches where the file comes from. All uses are inside this block, so nothing else needs touching, but I'll check for a clash with another `localFi` in the enclosing scope. This is a pure rename, so existing tests should pass unchanged. No new test is needed.